The scene map builds the table games' seats, and it always builds exactly twelve of them. That fits baccarat, but sic bo and roulette have six seats each, so their scene content cannot be described correctly. Each scene should get the number of seats its table actually has.

Today the Seats helper loops a fixed 12 times. For each i it adds "Users/user" + i with the game's seat behaviour, the sit button's "sitAni" under "sitBts", and the listed profile parts. Baccarat's scene map calls it with only the seat type and part names. Roulette needs six seats and its own part list, which ends in "rank" and "ready". It also needs its manager's userProfiles filled from those same seat objects. With the count hard-wired, roulette would get six seats its code never uses.

I am making the count the first parameter of Seats rather than adding a separate six-seat helper. The loop body is identical for every game, so only the count differs. Every caller now has to pass a count: baccarat passes 12, which keeps its scene as it is. Roulette passes 6, and SeatsOf(6) builds userProfiles from "Users/user0".."user5". The sic bo scene probably needs the same update and still needs a look. A test should check that baccarat still gets user0..user11 and that roulette gets exactly user0..user5, with no user6.